Undoing a saved actor profile edit does nothing useful. If I open an actor in the profile panel, change its name and height, and save, then undo, the actor keeps the new name and height. The panel already restores everything when it is closed without saving. A saved edit should also be undoable as one step, going back to the name and measurements the actor had before the panel edit began.

SetActorProfileData currently takes its "before" snapshot from the profile at the moment of saving. The panel applies name and measurement edits to the actor live, so by save time the profile already holds the edited values. The undo command therefore restores the edited state, and undo changes nothing. The right "before" is the profile as it was when editing started. IsEditProfileMode is the existing signal for that. I'm turning it into a property whose setter takes a snapshot, profileBeforeEdit, only on a false-to-true transition, so setting it true again mid-edit doesn't overwrite the original. SetActorProfileData then uses that snapshot when it exists and falls back to the current profile for callers that don't go through the panel. It clears the snapshot afterwards so a later direct call can't reuse a stale one. I prefer this to having the panel roll back its live edits before saving, which would churn the actor's state and duplicate the close-without-save restore logic. A snapshot left behind by a closed-without-saving edit is harmless, because the next edit begins with a fresh transition and replaces it.

The test should extend the existing F1 scenario. It reopens the actor, types a new name ("Rob") and height ("1.9"), saves, waits for the panel to hide, and checks the name changed. It then checks that Undo returns true and that both the name ("Bob") and the default height come back.